Two pieces of behaviour have no test coverage today. Binding a list to a grid through `Module1.SetGridDataSource` should store the list itself, record the list's element type, and describe that type's members in declaration order. Creating a notebook page with `Module1.AppViewCreateNotebookDlg` should create only the dialog that belongs to the given index and leave the others alone. An index with no matching page should create nothing. Both routines work through raw native-style structures, where a regression is easy to miss. We want tests that pin down these outcomes so later changes cannot break them silently.

I am writing tests for existing routines. The first is `SetGridDataSource`, which works on a `CGXNetListGrid`. That grid keeps its managed state as `GCHandle` values stored in int-sized `ptr` fields: `m_list`, `m_listSource`, `m_elementType`, `m_elementMembers` and `dataGridUtils`. To drive it without a real native grid, I pin a zeroed 1760-byte buffer and treat it as the grid. I allocate five handles with null targets and write each handle's pointer into its slot. The `dataGridUtils` handle needs a real `CGXNetListUtilsBase`, built over the grid pointer, because the routine probably calls through it. The cast from the handle pointer to int matches the field width and probably assumes handle values fit. I free every handle in a finally block so a failing assertion does not leak them. `GCHandle` needs the `System.Runtime.InteropServices` using; the class is already unsafe.

The assertions cover three things. `GetList(&l->m_list)` must return the very same list instance, not a copy. The element-type handle must hold `typeof(Row)`, even though the list is empty, so the type comes from the generic argument rather than from the items. The members handle must hold a `List<CGXNetMemberInfo>` whose names are "Name" then "Age", which fixes both the content and the order. The second argument is null, so the test also covers that path.

For the notebook, I use a `CAppView` on the stack. Index 3 must produce `m_pDlgU1Bank` while `m_pDlgU1` and `m_pDlgU1Sonder` stay null. A second call with index 10 must still leave those two null. I release the bank dialog with `DeletePointer` so the test cleans up after itself.